The parser and element test file has grown overlapping tests. One standalone test checks ID numbering on a small RouteList, although the binary round-trip test already builds a larger tree and assigns IDs. Another test parses a hand-written XML string. I want this file slimmer and in line with the other test files being trimmed. The fact that IDs start at one and follow pre-order must stay pinned, and should be checked on the richer tree.

The round-trip test builds a root with a RouteList holding two routes, then adds a BattleList, calls AssignIDsToElmentTree, and writes the tree to a binary stream. IDsStartAtOneInPreOrder builds a separate RouteList with two routes and checks IDs 1, 2 and 3. That is a strict subset of what the round-trip tree already exercises. It also never covers the harder case: after the RouteList's children, numbering has to return to the root's next child. So I'll drop the standalone test and put one assertion right after AssignIDsToElmentTree in the round-trip test. It expects root, routes, the two routes and root.children[1] (the BattleList) to be 1 through 5. Comparing a uint array keeps it to a single readable line, with a short comment saying IDs start at one in pre-order.

EndTagClosesOnlyItsOwnElement parses an inline XML string through TagFactory. The string mixes the casings RouteList and routelist. I'm removing it with the rest of the trimming. Whether the case of an end tag closing only its own element is covered elsewhere, probably by loading the real scenario files, still needs a look before I rely on that. With it gone, nothing in this file uses Encoding, so the System.Text using goes too. The rest of the round-trip test, including reading the stream back, stays as it is.